The bill's pay-type label column goes by prefixed names, and the prefix is not the same everywhere. The label is written and read back as tkf_KC_OpPayType. The report queries over evnotra_KC_OpenBills select, group by and return it as evnotra_KC_OpPayType. Callers of the pay-type and eat-type reports have to know that prefixed name to read the label cell.

The column should have one plain name, OpPayType, in every query and in every report's result column. Also, a bill inserted with CopPayType1 set should carry that label straight away, with no separate update step afterwards.

Right now the label lives under two prefixed spellings. JudgeOrderType writes it with an update of tkf_KC_OpPayType on tkf_KC_OpenBills. The checkout tests read it back under that same name. DBOpenBillQueryEat, DBOpenBillQueryEatAcount and DBOpenBillQueryEatAcountHistory select it and group by it as evnotra_KC_OpPayType from evnotra_KC_OpenBills. The pay-type reports that the bill tests check also come back with an evnotra_KC_OpPayType column, so any consumer of those DataSets has to index a cell by that prefixed string. It is unclear why the prefix differs between the tkf_ and evnotra_ paths. I am not changing table names here, only the column.

My fix is to use the single name OpPayType in every select, group by and update that touches the label. I am not aliasing the old name in each report, because that would keep two spellings alive and leave the writes on the prefixed name. With one column name, the result column of each report is just the column itself and needs no alias. I also need to check the other report methods further down in the same data class, the DBOpenBillPayType1 family, for the same rename. I need to check the schema or setup script too, since every query depends on the column actually being called OpPayType. Any remaining uses of either prefixed spelling elsewhere in the project need a search.

The bill test helper currently inserts through DBOpenBillsInsert and then runs a raw update to put the label on the bill. That step exists only because the insert did not store CopPayType1. I want the insert to write the label itself, so I am dropping that extra update from the helper. If the insert does not persist the label, the grouped report assertions fail, which makes the tests a real check of the insert.

For tests, the helper should insert bills with labels only through DBOpenBillsInsert. The grouped results should then be read with OpPayType as the key column. The existing sums must hold unchanged under the new key: 106 Money and 4 Cmoney for 现金, 24 for 会员卡, 88 for 银行卡 in the account view, 48 in the history view, and 32 CardPay for 会员卡 in the eat history. The checkout tests should read OpPayType directly with a scalar query. They should see 现金会员卡 and 餐卷 after JudgeOrdersConsumption, which confirms that JudgeOrderType writes to the renamed column.